Saving ParammClalim data sometimes crashes with a null reference instead of returning a result. When the existing header cannot be read, both the insert and the update paths call CompareTo on a null object. The update path also reports success even when the file write fails. Saving should not throw in these cases, and the boolean result should reflect whether the data was actually written.

In the insert method, the condition covers a null m_header only when Err is empty or means the file does not exist. If GetParammClalim returns null with some other error text, evaluation reaches m_header.CompareTo(param) and throws. I am folding a null check into that last clause so a null header always counts as "write". That does mean a header that failed to load for an unrelated reason now leads to a write, and that case still needs a look. Inside the block, if H_TYPE is null or FILE_PATH is empty, control currently falls through past the block. I want an explicit return false there so the caller sees a failure. The sibling DAL classes get the same treatment.

The update method calls CompareTo directly on the result of GetParammClalim. I am using a null-conditional call with a fallback of 1, so a missing header proceeds like a header that compares greater. Where it now calls Helper.WriteDataToFiles and then returns true unconditionally, I will return that helper's result instead. Tests should cover three things: a null header with a non-empty error on both paths, returns no longer throwing, and a failed WriteDataToFiles making the update return false.